When the game resumes after a pause, the planners' per-second timers do not fully catch up. Each one loses at most a tick plus the frame delta, so the time spent paused is not deducted from what remains. After a resume, every planner should reflect the whole paused duration at once.

On resume, the handler moves the global clock forward with startWithServerTimeSec(nowSec()+e.pausedSec) and then calls Update once. The existing comment admits the gap: that single Update sees one large delta, but each planner only loses at most one tick plus that delta. The paused seconds never reach the per-planner tick accumulator, oneSecElapsedSec. A planner that counts down in whole-second ticks therefore stays behind by almost the entire pause.

Before the Update call, I'll loop over timePlanners and subtract the paused seconds from each oneSecElapsedSec, cast to float, so the next Update removes them from the remaining time in a single tick. Calling Update repeatedly, once per paused second, would work too, but it costs more and runs every other side effect many times. I still need to check that Update handles a negative accumulator and clamps remaining time at zero, rather than firing twice or going negative. A test should pause for N seconds and then confirm each planner's remaining time drops by N after the resume.